Choosing Preferences from the main window can let an error escape, for example if saving the preferences fails, and that error is not handled the way other main-window commands handle theirs. The preferences command should report the failure and leave the application running.

Today mnuPreferences_Click creates an EditPrefsForm and remembers UIPreferences.Language. It shows the dialog and returns early unless the result is OK. It then calls Preferences.Save() and, if the language changed, tells the user that a language change needs a restart. Nothing around this code catches exceptions. So a failure in the dialog, in Preferences.Save or in the info message goes straight out of the event handler. The form probably already has a RunGuarded helper for this that reports the error. I'll wrap the whole using block in RunGuarded(delegate { ... }) so this command gets the same treatment, rather than writing a one-off try/catch here.

One side effect needs care. The early `return` now leaves only the delegate, so UpdateView() runs even when the user cancels. It used to be skipped on cancel. Refreshing the view after a cancelled dialog looks harmless, but I want that to be a deliberate choice. UpdateView stays outside the guarded block, as it is now. A test should check that an exception thrown from saving the preferences reaches the guarded error path instead of escaping the handler, and that a language change still brings up the restart notice.